The antiques frame has no test in the suite. Opening it through function 79000050 as a brand-new role should show the frame with its tabs. On the Appraise tab the empty-collection state should appear, because the role owns no antiques. The Dealers and Treasure maps tabs should each open their own window. A test for this keeps regressions from slipping through unseen.

Other frames in this test class already have tests. The collection frame test, for example, brings a role into the world through m_players.InWorld and then works the frame with the Players and Equipment helpers. The antiques frame has no such test. I want one that follows the same pattern. It opens function 79000050 and waits for a tab label "Treasure maps" under Equipment.Tab, which shows the frame built its tabs. It then clicks through Appraise, Dealers and Treasure maps with Equipment.OpenTab, and checks the UI path each tab should produce.

The test should pin down the new-role case. A fresh "ann" has no antiques, so Appraise should land on ui_antique_mycollectionwindow(Clone)/m_traAntiqueEmpty rather than a filled list. Dealers should open ui_antique_tradingmarketwindow(Clone), and Treasure maps should open ui_antique_collecttreasurewindow_new(Clone). The test ends with Equipment.CloseFrame. The helpers already exist, so I only need to add this test.